The framing test file still exercises how JoinedCrippleSettings copies PlaceCripples and Spacing from TopCrippleSettings. TopCrippleSettings is becoming an empty settings class without those properties, so the test no longer compiles and blocks the whole test project. The suite should build again, keep the remaining framing data-class tests, and stop asserting behaviour that no longer exists.

The JoinedCrippleSettingsCopiesOnlyTheTopCrippleValues fact builds JoinedCrippleSettings from a TopCrippleSettings with PlaceCripples and Spacing set. It then checks that a copy made from another JoinedCrippleSettings keeps Spacing but resets StartOffset and TopCripplesPlacingByVirtualHeader. With PlaceCripples and Spacing gone from TopCrippleSettings, the object initialisers and the assertions on joined.PlaceCripples and Spacing can't compile. Rewriting the test around other members would only guess at copy semantics that no longer have a source, so I delete the fact outright. This matches the other test files, where tests for the localization helpers, file-name validation and the localized file-name provider are being removed as well.

Once the fact is gone, the usings for the JoinedOpening and Opening.OpeningModel.Configurations namespaces are probably unused in this file. I drop them so the build stays free of unused-import warnings. I keep the DefaultConfig and LayeredTypes usings and the Theory tests that follow. I should still search the rest of the tests for other uses of TopCrippleSettings members before building. No new test is needed, since the class now carries no behaviour to pin down.